The game list and the favourite-category question pick both misbehave. When two finished multiplayer games are compared, the finished game always claims to come first, so finished games aren't ordered by date and a sort can get contradictory answers. Separately, if no dropped question belongs to the favourite category, a null question is added to the list. Both need fixing so lists stay consistent and crash-free.

In MultiplayerGame.CompareTo, the first check returns -1 whenever this game is finished, without looking at the other game. With two finished games, a compared to b and b compared to a both give -1. That breaks the sort contract and ignores the doc comment's promise that each group is ordered by date. I'll make the finished branch check whether value is also finished. If it is, compare with DateTime.Compare on GetDate(), the same way the YourTurn branch already compares two games in the same group. Otherwise it keeps returning -1. A test should check that two finished games order by date and that swapping the arguments flips the sign.

RemoveQuestionsForFavouriteCategory drops every third question while scanning backwards. It keeps in _keep the earliest dropped question whose GetTopicId() matches, then always appends _keep. When nothing matches, that appends null. I'll append only when _keep is not null. From a list of 9, the result is then 7 questions with a match or 6 without. Callers that assume a fixed count still need a look. Tests should cover a match, which gets appended last, and no match, which leaves 6 questions and no null.